The cloud-handling code is hard to read because of vague or misleading names and throwaway locals. In the snap-to-tile coroutine the destination is called `test`. Elsewhere a one-use `isBusy` temp and a local `cloud` exist only to make a single call. The code should say what it means, with no change in how clouds drag, snap or load, so later work on it is less error-prone.

In the manager's drag handling, I store `CloudHit.GetComponent<Cloud>().IsBusy` in a local `isBusy` only to test it once in the same condition as the plane raycast. I can inline it into that condition. `IsBusy` is still checked first, so with `&&` the raycast is skipped when the cloud is busy, just as now, and `hitDist` stays unused in that case. The bigger readability problem is in `snapToTile`. The lerp target is named `test`, which reads like debug leftovers. It is really the tile's position with `y` held at the cloud's height so the cloud does not drop. Renaming it to `targetPosition` makes the lerp, and the x-equality exit check, self-explanatory. The loop, the `rate` of 0.2, and both early exits are left alone: one exit fires when the cloud becomes `CloudHit` again, the other on exact x match.

The related files get the same treatment. `CloudXml.Create` inlines its one-use `cloud` local. The `Cloud` class renames `obj` and `hitresource` parameters and locals, and moves from `HasCloudAbove` to `CloudAbove`. Because that property holds a Transform, not a bool, the property on the tile class must be renamed in step and every user updated. Since this is pure renaming, a test should confirm that dragging a non-busy cloud still moves it, a busy one does not, and snapping still ends at the tile's x/z.